Permissions are being moved to a new, consistently named set, and the security group endpoints still check the old settings-style permissions. Listing security groups, fetching one by id, reading its privileges, and checking which administrators can be referenced as members should all follow the new scheme. Viewing groups should depend on the new view-security-groups permission, and member lookups on the new view-administrators permission. Without this, access to security groups would not match what administrators are granted under the new model, and this service would be out of step with the rest of the API.

Today the security group service gates its read paths with Permissions.ViewSecurityGroupSettings. That permission appears in the RequiresAccessToAnyPartition attributes on the single-group and privileges endpoints. It is also passed to FilterGlobalByPermission in the paged list query and in the by-id lookup. Anywhere the service resolves administrators for membership, it filters db.Administrators with Permissions.ViewAdministratorsSettings. That covers the bulk Members check when a group is saved and the single-administrator lookups in the add-member and remove-member actions.

The wider effort replaces these older names with a View_/Manage_/Reporting_ scheme. Elsewhere, UsersChangeState becomes Manage_Users_Credentials for credential deletion. VIEW_CONFIGURATION becomes Reporting_Configuration for the elevator configuration reports. IntercomsManage becomes View_Intercoms in the intercom integration service. Here the equivalents are View_SecurityGroups and View_Administrators. I am swapping the constants in place. The control flow, including the soft-delete filtering, the ordering by Name, and the 404 returns, stays as it is. I prefer this to keeping the old constants as aliases. Aliases would leave two names for one grant and would hide call sites that the rest of the rename is meant to flush out.

The optional route parameter on the ByPrivilege endpoints is still passed as the extra permission argument to FilterGlobalByPermission. Only the base permission changes, so callers that pin a privilege get the same narrowing on top of View_SecurityGroups. The add and remove member actions load the security group itself with only FilterSoftDeleted, not a permission filter. That stays unchanged, and only the administrator lookup moves to View_Administrators. The bulk Members path keeps its behaviour. Duplicates collapse to one id. Any requested id that is soft-deleted, or not visible under the permission, rejects the whole request and nothing is saved. What changes is which grant decides "visible".

Other places still need a look. The comment above the bulk Members query still names ViewAdministratorsSettings and should probably be brought in line. I should also confirm that Permissions actually defines View_SecurityGroups and View_Administrators. Existing role and security-group privilege data stored against the old permissions will need a mapping so current administrators keep their access. That is probably handled in the permission definitions or a migration rather than in this service, but I need to check it. Any client or UI that lists permissions by name may also be affected.

The attributes on the endpoints that sit between the two hunk groups, such as create, update, delete and the member actions, are not part of this file's changes. They probably carry Manage-style permissions. Whether those were renamed in the same pass needs a separate check so the file is consistent.

Tests should pin down a few cases. An administrator holding View_SecurityGroups in a partition can list and fetch groups and read privileges. Without it, the list comes back filtered, and a by-id request gets a 404 rather than a result. For membership, an administrator id that is only visible under View_Administrators should be accepted when saving members and when adding one. Hiding it by withholding that permission should produce the not-found error for administratorId, and for a bulk save it should reject the entire request. Adding an existing member, or removing a non-member, should still report zero changes and log nothing.